Saving a server while the vault table is empty fails: no vault row is created and the user only sees an error message. The first saved server should get vault 1 pointing at its vault path, as later saves already work.

When NextServerID is not new, the save path reads the server row from server_mst and then runs select max(VAULT_ID) on VAULT_MASTER to pick the next id. On an empty table MAX returns NULL. That value comes back as an empty string, so Convert.ToInt32 throws, the catch shows its message, and no vault row is inserted. A non-empty table works: with a current maximum of 7, the new id is 8. I want the empty case to count as a maximum of 0. Wrapping the aggregate in ISNULL(...,0) in the query fixes this at the source. The alternative is special-casing an empty string in C# around Convert.ToInt32, which is clumsier, and the rest of the parsing can stay as it is. The comment describing the throw also has to be updated.

The test should clear VAULT_MASTER and save the main server through the satellite page. It then checks that the first row has VAULT_ID 1, SERVER_ID 1 and VAULT_PATH equal to the main directory.